The vehicle controller no longer compiles against the current enums and UI popup API, which blocks the whole project build. The default direction value refers to a `Direction` member that is probably not defined, and the condition-failure popups call `ShowPopup` with only a text key. Vehicles should build again and still show those "condition failed" messages briefly to the player.

The vehicle class starts `_direction` at `Enums.Direction.Unspecified`, which the compiler probably rejects. `None` looks like the intended neutral starting value, so I'll use that. The three condition checks (`CheckCondition` and its two siblings) call `UI.InteractionPopupsManager.Instance.ShowPopup(condition.OnFalsePopupText)` with one argument. The manager's signature is `ShowPopup(string textKey, float time, Object context, ...)`, so `time` and `context` are both required. There is probably no overload that takes only the text, so those calls don't resolve.

Adding a fake context object at each call site would be clumsy. Instead I'll give `context` a `null` default in the manager and pass an explicit duration of 1.5f from the vehicle. `prio` and `type` keep their defaults, so the priority gating in `ShowPopup` behaves as before. I still need to check that `ShowPopup` handles a null context without dereferencing it. Related breakages across other files need the same treatment: `CreateRing` calls, the `OperationStage` ambiguity, the renamed coroutines and the animation-event names. A test should show that a failing condition displays its popup for 1.5 seconds and returns false. It should also show that an empty `OnFalsePopupText` shows nothing.